When a non-key item is dropped while another tutorial is already running, the plunder-drop tutorial starts anyway and layers onto the active one. Only the key-drop tutorial should be allowed to start during a running tutorial. Every other drop tutorial should wait.

Right now, when a plunder item drops, the code starts m_dropKeyTutorial for a Key that hasn't completed it. For any other non-null plunder it starts m_dropPlunderTutorial whenever that tutorial isn't completed. The comment says the key tutorial doesn't wait for a running tutorial but every other drop and pickup tutorial depends on this path. The plunder branch never checks for that, so it can start mid-tutorial and stack two tutorials. I'll add a check of InterfaceStack.tutorialInProgress to the plunder branch only, and leave the key branch as it is, since it deliberately doesn't wait. I'll also tighten the comment so it speaks of drop tutorials rather than pickups.

A skipped plunder drop isn't marked completed, so it should probably fire again on a later drop once nothing is running. A test should drop a non-key item while a tutorial is active and confirm the plunder tutorial doesn't start. A second test should drop a key in the same state and confirm the key tutorial still starts.